In SeasonsWarehouse, the injected reward store is named `_seasonsWarehouse`. It actually holds ISeasonReward items, so anyone reading ResolveReferences can think it iterates seasons. It should be renamed to say it holds rewards, and behaviour must stay the same.

SeasonsWarehouse is a DataWarehouse<ISeason>, and it has an injected IWarehouse<ISeasonReward> field called `_seasonsWarehouse`. ResolveReferences loops over that field and adds each reward whose Id contains the model's PrizesPrefix, unless HasReward says it is already there. The field's name repeats the class's own subject, so the loop reads as if it walks seasons when it walks rewards. This is part of a wider naming cleanup that also fixes misspelled achievement and privacy method names elsewhere.

I'm renaming the field to `_rewardsWarehouse` rather than something like `_rewards`, so it keeps the pattern of naming a field after its warehouse type. Injection here is by the field's type, so the rename should not affect Zenject binding. I still need to check for any reflection or string lookups on the old name. The field is private, so its uses should all be in this class: the declaration and the foreach. The matching logic stays as it is, including the known edge case where an empty prefix matches every reward. No new test is needed beyond confirming that season reward resolution still compiles and behaves the same.